The upgrade tool's main form is cluttered with redundant conversions. String values such as the application base directory, the chosen folder path, IIS entry paths, database names and process output are repeatedly converted to strings again. The step panels are cast to Panel only to set a property every control already has. This noise makes the path-building and IIS-matching code harder to read and review. Please tidy it so the same values are used directly, with no change in behaviour: identical paths, log text, IIS comparisons and step switching.

The form builds almost every file path from `AppDomain.CurrentDomain.BaseDirectory.ToString()`. That covers the SQL script paths in the sqlcmd and osql upgrade routines, the `osql.exe` location, the per-run log file under `logs\`, the Web.config and Program copy sources, the `DeleteDirectory` calls that remove the `Sql` folder, and the two handlers that open the daily log files. `BaseDirectory` is already a string, so each `ToString()` call does nothing. The same is true of `sourceInfo.FullName` in the folder picker and of `entry.Path` in the IIS check. `ex.Data` in the osql data-received handler is also already a string. There the handler first checks it for null and then uses it inside an interpolated string, which would format it the same way without the call.

There are two spots where I need to confirm the types before I drop the call. The first is the IIS check, which compares `filepath` to `IISWorker.GetWebsitePhysicalPath(entry).ToString().ToUpper()`. Calling `ToUpper()` directly only compiles if that helper returns a string, which is probably the case, and I will check its signature. The second is `backupDBNames.Contains(entity.DbName.ToString())`. This works without the conversion only if `DbName` is a string and `backupDBNames` holds strings. If `DbName` were some other type, removing `ToString()` would either fail to compile or quietly change which overload of `Contains` is used. So I will look at the entity class before I touch that line.

The step switcher does `(this.Controls.Find("setup" + i.ToString(), false)[0] as Panel).Visible`. `Controls.Find` returns `Control[]`, and `Visible` is defined on `Control`, so the cast adds nothing. It actually narrows behaviour: if a control named `setupN` were ever something other than a Panel, `as` would give null and the assignment would throw. Setting `Visible` on the `Control` directly keeps the same result for panels and drops that failure mode. Indexing `[0]` will still throw if no control has the name, and that stays as it is.

I am deliberately not doing anything wider, such as pulling `BaseDirectory` into a field or a helper that combines paths. Doing that would touch the same lines but would turn a cleanup into a refactor and make review harder. The goal here is zero behaviour change: the string concatenations like `BaseDirectory + "Sql"` and `BaseDirectory + "Web.config"` must produce exactly the same text as before. They will, because the operands are identical strings. I am also leaving `type.ToString()` and `i.ToString()` alone. Those convert an enum and an int, so they are real conversions. The date formatting with `cala.ToString(...)` stays for the same reason.

This is the only file I am changing. Nothing outside the form should need updating, since no signatures or public members change. The one thing I still need to check elsewhere is the return type of `IISWorker.GetWebsitePhysicalPath`, and the type of `DbName` on the entity.

To verify this I am relying mostly on the build succeeding, because every removed call was an identity conversion on a string. A useful test would check that the IIS physical-path match still returns true for a site whose upper-cased path equals `filepath`. It would also check that moving to each step shows exactly one `setupN` panel and hides the rest. Finally it would confirm that the script, osql and log paths built from the base directory match the previous strings character for character.